The game host that runs the game from commands on standard input can only tap one key at a time, or click. That leaves no way to script the camera: pressing keys together, holding a movement key over many frames, turning the mouse wheel, or moving the pointer to a screen edge. Add these inputs so camera panning, edge scrolling and wheel zoom into the strategy view can be driven and tested.

Today Press takes a single KeyCode, queues a key-down on Input, and runs two frames: down on the next frame, up on the one after. That fits a tap, but a camera that follows the movement axes needs a key held for many frames. Edge scrolling needs the pointer near the screen border, and zoom needs wheel notches. I widen Press to a params array, so a "key" command written with + between keys presses them all on the same frame. This keeps existing single-key callers working. Hold queues one hold of a given length and then runs frames plus one, so the release is seen. Wheel sends one notch a frame, signed by direction, and runs an extra frame at the end. MoveMouse sets the pointer position and runs one frame. All of this leans on Input.QueueKeyHold, QueueScroll and SetMousePosition, which still need a look or adding in the input shim.

The command reader needs hold, wheel and move. Move parses with the invariant culture so decimals read the same anywhere. A test should pin down that holding W then S turns the camera's quadrant North then South. It should also check that the pointer at the top edge brings it back North, and that wheeling out far enough plays the strategy-view-on sound and sets the StrategyView audio switch, while wheeling back in plays the off sound.